The first-possible-match hint string from BattleField.getIndexOfFirstPossibleMatch should list the three rows first (moving jewel, then the two it lines up with), followed by their columns in the same order. Today it interleaves each row with its column. The jewel hint and the test must still point at the same three cells.

Right now getIndexOfFirstPossibleMatch builds its answer by concatenating from, others[0] and others[1]. That relies on each position's string form, which probably renders as "row,col", so the result comes out as row,col triples in order. The doc comment describes that interleaved layout. To group the values, I'll build the string explicitly from the row and col fields: the three rows, then the three columns. This no longer depends on how a position formats itself. The null return when no swap matches stays as it is, and I'll rewrite the comment to state the new order.

JewelHint splits this string and reads six fields by index into fR, fC, sR, sC, tR and tC. Its getCell calls must now pair index 0 with 3, 1 with 4, and 2 with 5. The local names then no longer match what they hold, so that code needs a careful read. The existing test case should expect "2,3,3,3,1,2" for Fire at 2,3 lining up with 3,1 and 3,2. That checks both the grouping and that the moving jewel still comes first.